The label-sorting comparers in CADDraw.Control read each Text_Join's position through a member with an unreadable name, NW2WZEn2yP. Anyone maintaining the left-to-right and top-to-bottom ordering cannot tell what is being compared. The comparers should read the position through the join's Text member. Sort results must not change, because callers rely on the current label ordering.

Each comparison method takes two Text_Join instances and compares a double taken from NW2WZEn2yP.Position. CompareByX and CompareByXAscending compare X in ascending order. CompareByY compares Y in ascending order. The descending Y comparer swaps its arguments so that larger Y comes first. The logic is correct, but the member name says nothing about what it holds. Text_Join already exposes Text, which is the clearer way to reach the same label. I still need to confirm that Text returns the same object NW2WZEn2yP holds, and not a copy or a different entity. If it were a copy, Position would still match, but I want to be certain. I will not rename the field itself here, because that reaches beyond these comparers.

I keep every argument order exactly as it is, including the swap in the descending comparer. I also keep CompareByXAscending as it stands, even though it duplicates CompareByX, since callers may reference either one. A test should sort a handful of labels with distinct and with equal coordinates through each comparer. It should then check ascending X, ascending Y, descending Y, and that equal values return zero, so the results match what the comparers return now.